The header manager for the game scenes plays its button sound with a bare number. The menu open and close, the hint confirm and cancel paths, retry, and stage select all pass the literal 15 to the sound manager's PlaySE. Nobody reading these calls can tell which effect they mean without looking up the sound list. Other scene managers have the same habit. Each sound call should name the effect it plays, so the code can be read and checked at a glance. What players hear must not change, and every one of these buttons should still play the same enter sound.

Every call to SoundManager.Instance.PlaySE in this header manager passes the integer 15. That happens when the menu opens and when it closes, in the cancel path that closes the hint panels, in the video-reward hint path right after ShowVideoWithCallback, in the path that closes the hint panel, and in the retry and stage-select buttons before SceneTransitionManager.Instance.SceneMove. The behaviour is correct. The trouble is that 15 carries no meaning. To know it is the generic confirm sound you have to open the sound table. If that table is ever reordered, every call site breaks silently.

The scene managers changing alongside this one show what 15 means. In MountainCherrySceneManager, MatuiSceneManager and YasumuraSceneManager, plain button presses that passed 15 now use SoundManager.SE_ID.ENTER. So I map every 15 here to SoundManager.SE_ID.ENTER and cast it to int, because PlaySE still takes an int. I keep the cast and leave the PlaySE signature alone. Changing it to take the enum would touch every PlaySE caller in the project, including the ones in the other managers. That is a bigger change than naming the sounds needs. The cast matches what the other files do, so the project stays consistent.

I could add a local constant in this class, such as an ENTER_SE of 15. I would rather not. It would repeat knowledge that belongs to SoundManager, and the other managers would still need their own copies. The enum on SoundManager is the one place that maps names to indexes, and every caller should point at it.

The main thing to get right is that the enum values match the old numbers exactly. SE_ID.ENTER must be 15, or every menu button here starts playing a different clip, and nothing at compile time would catch it. I need to look at the SE_ID declaration and confirm its ordering, or its explicit values, against the sound clip array in SoundManager. The same check applies to the other ids in use: OPEN_DOOR for 17, VICTORY for 13, VICTORY_2 for 18, SELECT for 7, and the SOUND_ID BGM values. Nothing else in this file changes. The Time.timeScale resets, the AdmobRectBanner.SetShow calls guarded by _stageFinish, and the panel toggles all stay where they are. The video-reward path keeps its order: SetSoundOnOff(false), then ShowVideoWithCallback, then the enter sound. Whether that sound is actually heard after the sound is switched off is as uncertain as before. I am not changing it here.

Beyond this file, any remaining literal PlaySE or PlayBGM arguments in other scene managers should be converted the same way, so no bare numbers are left. Comments that mention sound numbers, like the one in MatuiSceneManager.Clear, should use the names instead.

A test should fix the enum-to-index mapping. At minimum it asserts that (int)SoundManager.SE_ID.ENTER equals 15 and that the other used ids equal their old literals. Then a reordering of the enum fails loudly instead of quietly changing which sound the menu buttons play.